The CalDAV task synchronization engine still carries a logger field that nothing uses and imports a calendar integration namespace it no longer relies on. They cause unused-code warnings and confusing leftovers while the CalDAV engines are reorganized. The engine should declare only what it uses, with behaviour unchanged.

This partial of CalDavTaskSynchronizationEngine declares a static Serilog Logger made with Log.ForContext, next to the TaskComponents array, and imports Seldevex.Core.Integration.Calendar. As the CalDAV work is split into partial files, the task engine's write path (WriteTodoAsync, MergeTodo and the FieldProperties table) sits in its own partial. That code uses CalDavConnectionSettings, CalDavCalendar, CalDavWriteRequest and TaskIcsBuilder, and it takes none of them from that namespace. The event engine, CalDavSynchronizationEngine, keeps its own Logger. So I can drop the task engine's logger field and the import.

The risk is that a partial class shares members across all its files. I have to search every CalDavTaskSynchronizationEngine partial for Logger before deleting it, and confirm that no type from Seldevex.Core.Integration.Calendar is still needed. If the Serilog using ends up unused too, it should go in the same way. No behaviour changes, so a clean build without new warnings plus the existing task sync tests still passing is enough to verify it.